Calling `SpecifyOpponentStrategyFromPlayerStrategyFromLeducLIMID` with another `LeducLIMID` should make this instance's opponent model play the other instance's solved strategy. Today it does not. The other instance's policies get recomputed, but this instance's opponent-action tables are filled from this instance's own decision tables, so each seat ends up modelling itself as the opponent. Anyone who uses this to pit one solved model against another, or to iterate best responses, gets results that quietly ignore the argument. The opponent tables should hold the given instance's decision tables, seat-swapped as before, and the doc comment should say so.

The method takes a `LeducLIMID` named `LIMID` and first calls `LIMID.UpdatePolicies` on that instance's domains (the second-seat call, `LIMID.domainPlayerSecond`, is visible). It then runs eight loops. Each loop reads one of this instance's opponent-action tables (`opponentAction1NodePlayerFirst` through `opponentAction4NodePlayerSecond`) and overwrites it element by element with a player-action table. The bug is in where that source table comes from. The right-hand side names `playerAction1NodePlayerSecond` and its siblings without a qualifier, so they resolve to this instance's fields. As a result, the recompute on the argument is wasted, and the opponent tables end up mirroring our own policy. The doc comment describes exactly this wrong behaviour ("copies this instance's decision tables"), so the comment has to change along with the code.

The fix is to qualify every source with the argument: `LIMID.playerActionNNodePlayerSecond` feeds our first-seat opponent tables, and `LIMID.playerActionNNodePlayerFirst` feeds our second-seat ones. The cross-seat mapping stays the same, because the opponent of the first seat is the second-seat player and the reverse. The targets stay this instance's `opponentAction*` nodes, and `SetData(cpt)` still writes them back. I also considered swapping the roles the other way, so the argument's opponent tables receive our policies. That contradicts the method's name, which says the opponent strategy is specified from the player strategy of the given LIMID. It would also leave the `UpdatePolicies` call on the argument pointless. Qualifying the sources is the smallest change that matches both the name and the recompute.

Edge cases carry over unchanged. The loop bound is `cpt.Length`, the target's length, so each source table must have at least that many entries, and the doc comment keeps that caveat. Both instances are presumably built by the same construction routines, so the tables should line up. I have not added a length check. The loop still calls `GetTable().GetData()` on the source for every element, which is wasteful, but I keep the structure and only fix the reference. If `LIMID` is `this`, the new code behaves exactly as the old code did, so nothing regresses for callers who passed themselves.

Other callers of this method probably relied on the broken behaviour without noticing. Anything that passes a different instance will now see different opponent tables, and results downstream of solving may shift. Those call sites still need a look, but nothing else has to change for the fix itself.

A test should build two models against clearly different opponent tables, for example via `StrategyUtilities.ConstructStrategy` with different aggressiveness and tightness. It should wrap each pair in a `LeducLIMID` and first assert that their second-seat `PA1` tables differ, so the test can tell the two sources apart. After calling the method on one with the other, it should check that each `OA` table in our first-seat domain equals the matching `PA` table of the other's second-seat domain, and the reverse for our second seat. It should also confirm they no longer equal our own policies.